When the archive has no unlocked artefacts, pressing the left or right arrow key in the artefact viewer throws an exception. This happens because the viewer tries to show an entry that does not exist. With an empty archive, the arrow keys should do nothing, and no error should be raised.

In Update, the LeftArrow and RightArrow handlers clamp VisibleArtefactIdIndex and then index ArchiveManager.UnlockedArtefacts. On an empty list, the right arrow clamps to Mathf.Min(Count - 1, index + 1), which is -1. The left arrow clamps to 0. Either way, the indexer throws an out-of-range exception. I plan to guard both handlers with UnlockedArtefacts.Count > 0 and leave them otherwise unchanged. That keeps the index where it was and skips ShowArtefact entirely. I prefer this to making the clamp or ShowArtefact tolerate -1, because there is nothing meaningful to display.

The handler just above these two also indexes the list, so I still need to check whether it can run with an empty archive. The test should load the Archive scene with no saved artefacts, press both arrows, and assert that no "Exception" text shows up. For that to work, the scene test runner needs to capture error output as well as standard output.